When a user excludes a probe value in the grid, the printed probe report should mark that same value as excluded. The grid and the report name these values differently (for example, the grid's 0.01–0.05 mm fraction versus the report's diameter column, or the max shift versus the first shift value), so this mapping can silently break. I want automated coverage that pins it down.

Exclusions live on the IGE in `ExcludedProbeParamsColl`, keyed by `SoilProbeParams` values and the probe's `Guid`, and are flipped with `ToggleExcludeParam`. The report side reads them through `ReportSoilProbeInfo` flags such as `IsExludedIp`, `IsExludedDiameterFrom001To005`, `IsExludedShiftCKzv1` and `IsExludedIl`. Some of these pairs do not match by name: `Gw0010N` has to light up the diameter flag, and `ShiftMaxCKzv` has to light up `IsExludedShiftCKzv1`. A mismatch there would only show up as a wrong mark on a printed report, so it is worth a test rather than a code change. I am not touching production code. The test should show that the current mapping holds.

I build an IGE with `IgeNormativesTests.IgeWithProbes(0.35, 0.25, 0.27)` and take its last probe. I create the report info before any toggling and assert `IsExludedIp` is false, so the starting state is known. I then exclude the four keys and assert all four flags are true on the same instance. Reusing that instance also shows the info reads exclusions live instead of copying them when it is built. Each key is toggled exactly once, because a second toggle would probably clear the exclusion again. The depth callback passed to the constructor (`p => 2`) does not matter for these flags, and I add the `Reports.Models.Info` using.